In the socket receive handler of PMS.Client.Manager, the local variable holding the decoded incoming message is misspelled as "requstMsg". Rename it to the correctly spelled "requestMsg" so the code reads clearly and searches for "request" find it, with no change in behaviour.

The handler reads up to 1000 bytes from newSocket into a buffer. It decodes them as UTF-8 into a local string, checks it for null, trims it, and if anything is left passes it to ProcessRequest. The response is sent back only when it is non-empty. The local is named requstMsg, a typo that makes it harder to read and to find. The fix is a pure rename to requestMsg.

The variable is local to this block, so only its uses here need updating: the declaration, the null check, the trim, the length check and the ProcessRequest argument. Other parts of the project need nothing. I'll rename every occurrence at once so no stale reference is left to break the build. I'm not changing the buffer size, the null check or the trimming logic. No new test is needed. A successful build plus the existing request/response behaviour staying the same is enough.